In the method that cleans up redundant vertices and segments in the engine object's vertex array, the local that records whether anything was removed is called `flag`. That name says nothing about its meaning and makes the return value hard to follow. It should carry a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method first builds a location filter from restrictedLocations. It then makes two passes over VertexArray. The first pass drops duplicate consecutive vertices through RemoveRedundantVertex. The second drops collinear middle points through RemoveRedundantSegment when the filter allows it. Each removal sets a boolean, and after OrderCrossOverArray runs, that boolean is returned. The boolean is named `flag`, so a reader has to trace every assignment to learn that it means "something was removed." It is also what the method returns to callers.

I'll rename it to `removed`. It is assigned only on the two removal paths and read only at the return, so the rename is local and changes no logic. I could restructure the loops or return early, but that would risk the index handling. The existing comment warns that the index advances only when no vertex was removed, so I'll leave the loops alone. Nothing outside the method refers to the local. Existing tests that check the return value after removing duplicates and collinear points should keep passing unchanged. A useful check is that the return value is false when the array has no redundancy.